Dragging the move gizmo does not move the selection correctly. The drag math uses a reference point that is not the gizmo centre captured when the drag began. The final write sends the new positions through a Gizmo member other than Gizmo.Instance, even though the loop counts Gizmo.Instance.Objects. The move handles should behave like the rotate and scale handles. Dragging an axis or plane handle should shift every selected object by the same offset, measured from where the gizmo sat when the drag started. That offset should follow the mouse along the chosen axis or plane.

The move handler builds three planes, YZ, XZ and XY, from the reference rotation. For a single-axis handle it intersects the mouse ray with one of them and projects the hit onto that axis's line. For a plane handle it projects the hit onto both in-plane axes and adds the two offsets. Every plane, every line and every subtraction is anchored at positionBefore. The result, after snapping in local space, is written as points[n] + move, where points holds each object's position from drag start. What positionBefore actually holds at this point is unclear. The value the drag-start logic records is mouseVec3. It is set to Gizmo.Instance.GetObjectsCenter() in CanBeginModify, which is probably the same move mode, once a handle or object is hit. The comments already say the planes should pass through where the gizmo was when the drag started, and mouseVec3 is that value.

So the fix is to anchor everything on mouseVec3: the three plane origins, the line endpoints passed to MathUtils.ProjectPointToLine, and the point minus origin subtraction in each branch. The origin has to be the same one used for the points array. Otherwise move picks up a constant bias equal to the gap between the two. The alternative is recomputing GetObjectsCenter() every frame, but that would move with the objects as they are dragged. The offset would then compound frame after frame, which defeats the absolute-offset design the loop comment describes. The captured drag-start centre is the right anchor.

The second problem is in the write-back. The loop bound is Gizmo.Instance.Objects.Count, but the assignment goes to Gizmo.Empty2.Objects[n]. The rotate, scale and cancel paths are switching to Gizmo.Instance.Objects, and PushPointsToObjects gets the same treatment. The move path should match, so the count and the indexed collection are one and the same list. If they differ, positions land on the wrong objects or run past the end of a shorter list.

Some edge cases need care. The flag checks still keep single-axis and plane modes apart: the X and Y axis branches require CountSetFlags() == 1, and the plane branches test pairs of flags. The Z axis branch still chooses between the YZ and XZ plane by comparing value0 and value1, and only the anchor of that chosen plane changes. When the ray is parallel to a plane, RayIntersection fails and that branch contributes nothing, so move stays zero rather than jumping. Snapping still happens in gizmo-local space afterwards.

Other parts of the gizmo are being renamed at the same time, and the code has to keep compiling against them. fTB0DAWOL becomes mouseVec3, bt() becomes GetObjectsCenter(), and the unreadable edit check becomes HavePositionModifies(). The render and hit-test code switches to GetObjectsCenter() as well. That means the drawn gizmo, the hit test and the drag anchor all agree on one centre. The other partial files of this class still need a look to be sure nothing else refers to positionBefore or Empty2.

A test should cover a few things. Select two objects and drag the X handle. Both should move only along the gizmo's X axis, by the projected mouse offset, and keep their relative spacing. Holding the mouse still over several frames must leave the positions unchanged, with no drift. A plane drag should produce the in-plane offset with no component along the normal. A rotated reference frame should move along the rotated axes. Cancelling should put every object back at its points entry.